The settings loader in QuaneVo.Api.Common no longer builds against the current enum definitions. It refers to members that do not exist: `wrLinkedReportDisplay.CurrentTab` and `wrDataFieldsSearchMode.Instant`. It also guards the default output type against `wrExportType.None`, but the "no real format" placeholder in `wrExportType` is `Default`. It also imports a `QuaneVo.Api.Security` namespace that it does not need.

The loader should compile again and keep its meaning. The default output type must never end up as the placeholder value. The legacy boolean settings must still map to the right display and search modes.

The loader reads "defaultoutputtype" through `Utilities.GetExportType` and falls back to the parent when the column is absent. It then forces Pdf if the result is `wrExportType.None`. The enum's own documentation says `Default`, `Print` and `Empty` sit among the formats without being real output formats, and `Default` is the "not chosen" value. So the guard should test `Default`. That keeps the stated rule that the stored default output type is never the placeholder.

The enum now gains a `None` member alongside `HtmlLocal`. I could keep the check on `None` and it would compile. I'd rather not, because it would guard against the wrong value and let `Default` slip through as a stored default. Whether a stored value can map to `None` or `Print` is worth a look in `GetExportType`. This change only pins the `Default` case.

The other two errors are renames. The old boolean "linkedreportsinnewtab" maps true to `NewTab` and false to the member that keeps the link in place, which is now named `Cursor`. The name is unclear, and I should confirm in the enum definition that it means "current tab" before relying on it. The old "showdashboarddatafieldssearch"-style boolean maps true to `AsYouType`, the instant-search mode, and false to `OnSubmit`. The comment describing the legacy mapping needs the same rename so it doesn't mislead. The unused `QuaneVo.Api.Security` import goes, matching other files that drop the same using. Callers elsewhere that still use `CurrentTab` or `Instant` probably need the same rename, and I should search the project for them.

Tests should cover four things:
- A stored output type that resolves to `Default` loads as Pdf.
- An absent column inherits the parent's value.
- Legacy "linkedreportsinnewtab" true/false loads as `NewTab`/`Cursor` when "linkedreportdisplay" is absent.
- The legacy search flag true/false yields `AsYouType`/`OnSubmit`, with inheritance from the parent when neither key is present.